Setting an OLIO entry copies each of its ten caller-supplied arguments into the struct through a Convert.ToUInt16, ToUInt32 or ToUInt64 call. The comment above those calls admits they only copy the values, since each argument already has its target type. The same kind of no-op cast sits on the challenge words in the access-op payload builder. This noise should go, with the values sent unchanged.

Right now the olio setter assigns each field of olio through a Convert call: ToUInt16 for enabled, the antenna indices, the stop condition fields, txPwr, invParamIdx and LPIdx, ToUInt32 for selectOpsBitMask, and ToUInt64 for accessOpsBitMask. The comment above them says each argument already has its target type, so these calls are identity conversions. They do nothing, and they make a reader wonder whether range checking or widening happens there. I'll assign the parameters directly and drop the comment, because it would no longer describe anything. I'm leaving the olioindx computation alone. That Convert.ToUInt16 on olioIndex is different: its comment says it throws OverflowException for negative input and that large indices wrap, so it is not a no-op. The comment about all ten fields travelling in one call stays as well.

In the access-op builder, the (uint) casts on iChallenge[0..2] before writeIn32BitValue are redundant in the same way, probably because those elements are already uint. I should confirm that element type before removing the casts. If it is signed, dropping them won't compile or will change which overload is picked. A test should check that the bytes written for an OLIO entry and for the challenge words are identical before and after the change, including at maximum field values.